In the thread list script, two fields break the naming convention the rest of the class follows. `indextouse` and `myparentbounds` are run-together lowercase names with no `m_` prefix, while neighbours such as `m_lastThreadTid` and `m_canGetMore` use the prefix. This makes the paging and scroll-load code harder to read, and it hides what the fields hold. One is the running count of rows already placed. The other is the parent panel's bounds. Please rename both to descriptive `m_`-prefixed names that match the class style. Behaviour must not change at all.

The class keeps two pieces of state under names that don't match their siblings. `indextouse` holds the running offset of thread rows already instantiated. `InstantiateThread` loops `j` from it up to it plus `currentData.thread_data.Count`, reads data at `j - indextouse`, and sets each clone's sibling index to `j`. Afterwards it advances the offset by the page count. `myparentbounds` is built once in the setup code from the parent `RectTransform`'s anchored position and `sizeDelta`. `Update` uses it as the trigger for the next page: it loads when the add button's squared distance is below 10 and `m_canGetMore` is true. Nothing here is broken. The problem is readability and consistency with the `m_` convention.

I'll rename `indextouse` to `m_lastIndexUsed` and `myparentbounds` to `m_parentBounds`. "lastIndexUsed" describes it a bit loosely, because it is really the count of rows placed so far, which is the next index to use. I could pick something like `m_rowCount`, but `m_lastIndexUsed` keeps the link to the old name. That makes it easy to recognise, and the comment above the loop still explains the arithmetic. I'm leaving `mybounds` alone for now. It is declared right next to these fields, but its uses may sit elsewhere and it isn't part of this request. It probably deserves the same treatment later.

Every reference has to move together. That means the field declarations, the bounds assignment in setup, the loop header and the five data lookups inside it, the offset increment, the `SqrDistance` check in `Update`, and the comment that names the field. Both fields are private, because they have no modifier and no `[SerializeField]`. So no inspector-serialized data is lost and no prefab or scene needs updating. The project probably doesn't reference them by string or reflection, but a quick search for the old names across the whole project is worth doing before I finish.

Since this is a pure rename, the checks are about behaviour staying identical. Loading a first page of 10 should place rows at sibling indices 0 to 9. A second page should place rows at 10 to 19, mapping to data indices 0 to 9, and should leave the offset at 20. Scrolling the add button near the parent bounds should still fire exactly one request and clear `m_canGetMore`. A short final page should still hide the button. Compiling cleanly confirms that no stale reference to either old name remains.